The notification rules grid in the client shows each rule's kind, but not which entities it applies to. Someone looking at the list cannot tell apart two "EntityChanged" rules without opening each one. The grid should also show every rule's filter expression, for example "[Name] = 'Call the client'", so rules can be told apart at a glance.

The UI test opens the window, reads the "Kind" column of the grid through ProgramDomain.Column, and expects "EntityChanged, EntityChanged, TimeEvent". That only proves the kinds are listed. It says nothing about what each rule targets. The two EntityChanged rows look the same, and that is the user's problem. The fix belongs in the grid's column setup, which is in other files: add a "Filter" column bound to the rule's filter text. I need to check how the grid builds its columns and whether the rule model already exposes the filter as a string, or whether the test data needs one per rule.

For the test, I extend the "rows" record by appending the "Filter" column values after the "Kind" values. I do this rather than interleaving them, so the existing ProgramDomain.Column helper stays usable and the expected string is easy to read. The assertion then pins the row order and the exact filter text: two name filters, "[Name] = 'Call the client'" and "[Name] = 'Board meetings'", and one code filter, "[Code] = 'TSK2'" on the TimeEvent row. That also checks that a TimeEvent rule's filter is shown and not left blank.